The profile screens show error and confirmation dialogs with titles and button labels that differ from screen to screen. In the document list, a failed load with no cached data gets a "contact error" title, while the same failure with cached data gets a plain error title. Each screen also uses its own OK label. Translators have to maintain near-duplicate strings. All these dialogs should use one error title and one shared OK label across the profile area, and the document-deleted message should come from the common set of strings.

The document list view model shows the same alert pattern in several places. These are the first load, the refresh, the null-document guard in the delete flow, a failed save during delete, and the reload after a successful delete. When `response.HasFailed && !response.HasCachedData`, the title comes from `LocalizationKey.ContactError`. When `response.HasFailed && response.HasCachedData`, it comes from `LocalizationKey.Error`. In every case the button reads `LocalizationKey.OkButtonText`. So one method can show two different titles for the same repository failure, depending only on whether a cache exists. The successful delete shows a `Success` title with the body `DeleteDocumentSuccess`.

The real cause is that each profile view model picked its own keys. The loyalties screen uses `Error_Text`, `Alert_Text` and `OK`. The document editor uses `CommonButton_Ok`. The address screen uses `ErrorTitle` and `Ok`. This screen uses `ContactError` and `OkButtonText`. They are probably the same words under different names. I want a single title for errors and a single OK key everywhere, so I am changing all of these view models together rather than only this one.

In this file I map every `ContactError` title to `LocalizationKey.Error`, which this file already uses for the cached-data warning, so no new title key is needed here. Every `OkButtonText` becomes `LocalizationKey.System_Ok`, the same key the loyalties, document-editor and address screens will use. The delete confirmation body moves from `DeleteDocumentSuccess` to `DocumentDeleted`. I could have kept `OkButtonText` and pointed the other screens at it. But a neutral, system-level OK key fits a shared string better than a name tied to one screen's wording.

The control flow stays the same. The checks on `HasFailed` and `HasCachedData`, the calls to `ChangeContentStatus`, the reset of `DocumentList` on load and refresh, the `Success` title, `NullDataMessage`, and `LogAnalyticsEvent("Profile-Document-Delete")` all stay as they are. Only the key each alert passes through `LocalizationHelper.Localize` changes. The user messages from the repository (`response.UserMessage`, `saveResponse.UserMessage`) are still shown unmodified.

Other work comes with this. `System_Ok` and `DocumentDeleted` have to exist in the `LocalizationKey` enum and have values in every resource file. If they are missing, the dialogs will probably show a key name or an empty string instead of text. I also need to check whether `ContactError`, `OkButtonText` and `DeleteDocumentSuccess` are still referenced anywhere, for example in screens not in this batch. Only once nothing references them can they be retired from the enum and the translation files. The other keys being replaced (`Error_Text`, `Alert_Text`, `OK`, `CommonButton_Ok`, `ErrorTitle`, `Ok`) need the same check.

A test should replace `PageDialogService` with a recording fake and drive each path. These are a load failure with and without cache, a refresh failure with and without cache, a null document passed to delete, a failed save during delete, a successful delete, and a failed reload after delete. For every alert, the test should check that the title resolves from `Error` (or `Success` for the confirmation) and that the button resolves from `System_Ok`. It should also check that the success body is `DocumentDeleted`. Keeping the existing assertions on `ChangeContentStatus` and `DocumentList` confirms that the behaviour did not shift along with the strings.